Invoice cabinet product rows read Quantity and Price from the sync XML using the device's culture. On a device that uses a comma as the decimal separator, a value like "1.5" fails to parse and the field silently keeps its old value. These numbers should read the same on every device.

Right now the loader in DataControl.Data.InvoiceCabinetProduct calls decimal.Parse on the Quantity and Price InnerText with no format provider, so it uses the current culture. Each parse sits in its own try with an empty catch. Under a comma-decimal culture, "1.5" either throws and the field keeps its previous value, or the period is taken as something other than a decimal point. Either way nothing reports the error. The cause is that the device culture is being applied to data written for machine exchange. The server probably writes it with a period as the separator, like the other loaders assume.

I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I will not replace the current-culture parsing with string tweaks such as swapping commas, because a comma can also be a group separator. The same switch is going into the other loaders, including TemplateProduct, InvoiceCabinet, Packaging, Product, ProductInventory, OrderHeader, Customer and ProductByCustomerPrice, so all these numbers behave alike. DateTime parsing in these files still uses the current culture and still needs a look. A test should set a comma-decimal culture, feed "1.5" and "12.25", and check that Quantity and Price come out as 1.5 and 12.25.